Multiline grid cells that enforce a maximum number of lines misbehave after the first edit. Once the limit warning fires, or once the cell has been edited before, later edits track the wrong line count. Other cells that reuse the grid's shared text box also keep reacting to this cell's key and text handlers. Each edit should start clean and only affect its own cell.

InitializeEditingControl hooks OnKeyDown and OnTextChanged onto the grid's editing TextBox and raises the row height. Nothing unhooks them when editing ends. DataGridView reuses one editing TextBox across cells, so after this cell is edited, typing in another cell that uses a text box probably still runs these handlers. I will override DetachEditingControl so it removes both handlers before calling the base method. I do this there, not in OnLeave, because detach is the grid's own end-of-edit point. _previousCount also carries over from an earlier edit. I will reset it to -1 on initialize so the first TextChanged sees no prior count.

In the over-limit branch the text is reverted and ClearUndo is called, but actualCount still holds the rejected count. The handler probably stores that into _previousCount afterwards. I will reset actualCount from textBox.Lines.Length after the revert. Tests should cover three things: after the warning, the tracked count equals the reverted text's line count; a second edit of the same cell starts fresh; editing another column no longer triggers this cell's warning.